The config round-trip test passes too easily: it only checks that each setting's section header, its "key = default" line and its description appear somewhere in the generated file, not that they sit under the right section. It also leaves the process altered after loading the plugin a second time, which can break later tests that rely on the first load's Harmony patches and on the plugin's static instance.

Right now the loop over config entries runs Assert.Contains against the whole file text. A key name or description line that appears in several sections would satisfy the check even if an entry ended up under the wrong header. I'll find the entry's "[Section]" header with IndexOf and assert that it exists. The section then runs up to the next "\n[" after it, or to the end of the text if there is none. I'll check the key/default line and the first line of the description only inside that slice. The last section in the file is the edge case the end-of-text branch has to handle.

The second half of the test creates another Plugin component to prove an edited value (HouseCapacityMultiplier = 3) is read back, then cleans up with second.UnpatchAll(second.Id). Both loads use the same patch methods, so as I understand it that call also strips the first load's patches. Any test that runs later, such as the new start, unlock and town-hall tests that depend on the patches being active, would then see an unpatched game. Instead I'll walk Harmony.GetAllPatchedMethods() and call Unpatch with HarmonyPatchType.All and the second instance's id, so only patches owned by that id go. Loading again probably also repoints Plugin.Instance at the new component, so I'll set it back to the original plugin once the multiplier is reset. The test should still pin down that every entry's default and description appear inside its own section, and that the edited value reads back as 3.